The input manager code has small cleanliness problems. The constructor's trace message misspells "Constructor", which makes log searches unreliable. RetrieveSettings builds a StringBuilder only to turn a fixed request string straight back into a string, which is needless noise. The wanted outcome is correct log text and plainer code, with no change in behaviour.

Right now the InputManager constructor logs "InputManager::InputManager::Contructor". Anyone grepping the CDF trace for "Constructor" misses this entry. In RetrieveSettings, a StringBuilder is created outside the lock around the literal "<ReqRelativeMouseData></ReqRelativeMouseData>". It is never appended to. Its only use is a ToString call inside TransmitData's argument. I'll fix the spelling in the trace string and pass the literal straight to Encoding.UTF8.GetBytes. I could keep a named string variable, but the request appears only once, and the literal at the call site reads more clearly. The bytes sent stay identical. The send also stays inside the lock(_settingsdata) block, ahead of the wait loop. The comment there depends on that ordering so that ProcessData's Pulse cannot be lost, and that guarantee still holds.

This belongs to a wider tidy-up of typos and redundant code elsewhere in the manager, so there is nothing functional to coordinate. The System.Text using may still be needed for Encoding, so it stays. A test could check that the bytes sent for a settings request are exactly the UTF-8 encoding of that literal. It could also check that the constructor trace contains "Constructor".